Some local names in this recorded-video logic class say the wrong thing, which makes the matching code harder to follow than it should be. The shared search predicate has a cryptic name. A variable holding an entry looked up in the local movie list is named as if it came from the SD list. A flag that records whether a matching file was found on disk has a name that suggests something else. Please rename these so each name says what it holds. Behaviour must not change. The goal is only that the next person reading or changing the download-state logic does not get misled.

The class keeps a static Predicate<IndexData> field named bl. It is reassigned inside two foreach loops, one over SdList.Keys and one over LocalList.Keys. Each time, it becomes a lambda that matches on RecStartDate, RecordType, Codec and DateOffset, and is then passed to DataList.Find to get oldData. So what it expresses is "this IndexData is the same movie as the current one". The name bl says nothing about that. I'll call it sameMovie, so the Find calls read naturally.

In the method that replaces or adds local data, the entry taken with LocalList.First is stored in a variable named sdListdata. It is used to index LocalList, and its key's LocalIndexData is set to the incoming data. Nothing about it relates to the SD list. The name is most likely a leftover from the parallel SD-side code, and a reader could easily think the wrong dictionary is being touched. localListdata matches what it holds.

In the per-image check, a Boolean named able is set to true when a file in finfos contains the generated strSdName. When it stays false, oldData.PcExist becomes DOWNLOADPARTLY. The flag really means the expected file was found among the local files, so found is the honest name, and the !found condition then reads as "missing, so partly downloaded".

I'm keeping this to pure renames. The lambdas could be pulled into a shared helper, and the static predicate could become a local variable; both would tidy things more. But either one changes structure and deserves its own review. The rename alone keeps the risk at zero. The predicate still closes over the loop variable data and is used straight away inside the same iteration, so that behaviour stays exactly as it is. Each rename has to cover every use: the field declaration plus both assignment and Find sites, the declaration and two uses of localListdata, and the declaration, assignment and test of found. I should search the project for any other reference to bl, though it is private static, so it probably has none.

No new tests are strictly needed because behaviour is unchanged. If coverage exists or gets added, it should pin two things. A local entry matching on all four keys is replaced in LocalList, and its key's LocalIndexData is updated. When an SD image has no matching local file name, PcExist ends up as DOWNLOADPARTLY. A clean build is the main check that nothing was missed.